The dictionary key constants in the caching layer have names that do not match the PDF keys they look up. The structure-type entry is called Tertiary, the transfer function entry is TransferFunction, the overprint and black-generation entries have long descriptive names, and page resources go through a constant with a trailing 2. Someone reading a getter cannot tell which PDF key it touches without looking up the constant. I want every key constant named after the literal PDF key it stands for, with no change in behaviour, so the code can be checked directly against the PDF specification.

In this file, ObjectBase.CreateFromPOS takes a group node and reads its child under CacheKey.Tertiary. It throws if that child is missing or is not an indexed name. It builds an ElementReference only when the name's Symbol equals Reference, and throws for any other shape. Two TransferFunction properties, one backed by a dictionary and one by a stream dictionary, get and set their entry through CacheKey.TransferFunction. Only the Identity name skips the function factory. None of these names tells a reader that the keys are /S and /TR. Tertiary is especially unclear. The doc comment on CreateFromPOS repeats that confusion by talking about a "Tertiary entry".

I am renaming the constants to the literal key text (S, TR, OP, op, BG, BG2, UCR, UCR2) and updating every call site, rather than adding aliases next to the old names. Aliases would leave two spellings for one key, and the codebase already seems to have suffered from that: Resources2 sits beside what is probably a plain Resources. A single name per key is the only way the confusion actually goes away. Comments that quote the old names need to change too. That covers the CreateFromPOS summary, the "only Tertiary value accepted" remark, and the BG/BG2 and UCR/UCR2 precedence comments in the graphics state code.

The risky spots are the places where the rename could quietly change which key is used. OP and op differ only in case, so the stroke and fill overprint properties must keep their own keys and not swap. The Resources2-to-Resources switch in the page and page-tree classes is only a rename if both constants resolve to the same underlying key. That still needs a look before I rely on it, because if they differ, resource lookup on pages changes. Every reference elsewhere in the project has to move at the same time, or the build breaks.

Tests should pin down behaviour, not names. CreateFromPOS should still return an ElementReference for a group whose /S is Reference and throw for another name, a missing /S, or a non-name /S. TransferFunction should still read and write /TR on both the dictionary and stream forms, with Identity coming back as a name. BlackGeneration should still prefer BG over BG2. Page Resources should still find an existing /Resources entry.